Several scripts spell out framework types with their full namespace (for example `System.Text.Encoding`, `System.Collections.IEnumerator`, `System.String`). Others wrap method groups in explicit delegate constructors. This makes the code noisy and inconsistent. Shorten these references throughout without changing any behaviour.

In the screenshot job, `Execute` decodes the `picturePath` byte buffer back into a string with `System.Text.Encoding.UTF8.GetString`. It stores the result in a local called `s_path` and passes that to `File.WriteAllBytes` with the `pictureData` bytes. On the scheduling side, the same fully qualified `Encoding` is used twice: once to size the `NativeArray<byte>` by UTF-8 byte count, and once to fill it with `CopyFrom`, which needs the lengths to match exactly. I want plain `Encoding` in all three places. I also want to rename `s_path` to `path`, since an `s_` prefix usually suggests a static field, not a local.

Shortening the name only works if `System.Text` is imported at the top of the file, so I still need to check for that `using` or add it. I also need to confirm nothing else in scope is called `Encoding`. The logic stays as it is: buffer size still comes from `GetByteCount`, and the job still writes to the decoded path. A test should save a screenshot to a path with multibyte characters and confirm the file lands at that exact path.